The audio helper's playlist of novena tracks is named `ListaRosario`, even though it holds the novena audio files (`novena_NN.mp3`), not rosary ones. Please give the property a neutral, accurate name so that readers of the audio service and tests are not misled.

`AudioHelper` exposes `ListaRosario`, a list built from `Enumerable.Range(1, ultimoPaso)` and mapped to `novena_{n:00}.mp3`. The audio service plays `Help.ListaRosario[Paso - 1]` when `Paso` is not 0, and the novena test asserts the media source against entries 0 and 4 of that list. The name suggests rosary content, but the list is really just the ordered audio tracks. I am renaming it to `ListaAudios` instead of adding a second alias or a novena-specific name. The contents and the way it is indexed stay the same, so only the identifier changes.

Every reference has to move with it: the `Filename` lookup in the audio service and the two assertions in `NovenaTests`. Other code may still use the old name, and the build will flag any I miss. The test still needs to confirm that input "2" starts playing track 0 and that four presses of "4" reach `paso` 5 with track 4 loaded, now through `ListaAudios`.